The project calculations command is hard to read because several local names say something other than what they hold. The settings object is called `swatches`. The helper that formats areas as "N2 m²" is called `Money`. The schedule returned for the unit list is `bySchedule`, and the two drafting views are `box` and `table`. Anyone reviewing the regulation report has to stop and work out what each name refers to. The wanted outcome is names that match their contents, with no change at all to the preview rows, the notes or the written results.

In Preview and Execute, the cast of `settings` to `ProjectCalculationsSettings` is stored in a variable called `swatches`. That is misleading: it carries `LevelGross`, `ListRooms`, `WriteResults`, `DrawAreas` and `DrawViews`, which are calculation options and have nothing to do with colours. The local function `Money` formats a double with "N2" in the chosen culture and appends " m²", so every call site reads as though it were a currency amount when it is always an area. In Execute, `UnitSchedule.Ensure` returns a tuple whose first element I read as the schedule itself, but it is named `bySchedule`. The results of `CalculationViews.DrawBoxes` and `DrawTables` are named `box` and `table`. Those collide in meaning with the `boxes` and `tables` collections passed into the same calls, even though they are views and are only used for `.Name`.

The cause is naming, not logic. I want each name to state its content: `calculationSettings`, `SquareMetres`, `schedule`, `boxesView` and `tablesView`. I considered moving the area formatter into a shared helper, since the same "N2" plus culture pattern also appears for the water tank's m³. That would widen the scope, though, and the m³ line formats its own suffix. Renaming the local function keeps the change contained and behaviour identical. `SquareMetres` also reads naturally next to the existing comment about 1234.5 showing as "1.234,50 m²" under tr-TR.

Execute declares its own `calculationSettings` from the same cast, so the two methods stay independent. The renamed variable has to be replaced at every reference: `LevelGross` passed to `RegulationCollector.Collect`, the `ListRooms` check, and the `WriteResults`, `DrawAreas` and `DrawViews` guards. `SquareMetres` has many call sites across the level rows, block totals, unit rows, room rows and the summary rows for construction, common area and trees, and each one must switch over. I need to make sure no stray `Money` remains, or the build fails. The deconstruction `var (schedule, scheduleCreated)` must not clash with any other local named `schedule` in that scope, which I'll check when compiling. `boxesView` and `tablesView` are only used in the one note string, in both languages.

The same kind of cleanup fits elsewhere. In the grid dimension command, `facade2` becomes `resolvedFacade` and `fallback` becomes `arcGrids`. In the wall type command, `family` becomes `templateType` and `innerMaterials` becomes `layerMaterials`. In the interior dimension command, `left` and `right` become `exterior` and `interior`. In the calculation areas code, `offsetLoop` becomes `areasByUnit` and a temporary `height` is inlined. I'll make those alongside this one so the naming is consistent across commands, again without touching behaviour.

Edge cases are only about staying equivalent. The culture choice is untouched, as are the `is double t` / `is double f` patterns for footprint and the null-deduction fallback. The exception filters around the drawing step stay the same, so a drawing failure still becomes a warning.

Since output must be unchanged, a test should pin down the preview rows for a small sample report under both Turkish and English. That means level, block, unit and room rows and the totals, with area strings formatted "N2" and a " m²" suffix, including tr-TR separators. For Execute, the result and view notes should still contain the schedule name and the boxes and tables view names exactly as before.